The system variables window no longer matches the connection and action states that the protocol library now exposes, so it does not build. It still has to do its job. Delete and Refresh should only work while the device is connected. The caption should name the connection only when online. The grid should change only after a read or erase completes successfully. Until this is fixed, the window cannot be used.

This form checks connection and action state in five places. The enabling code for buttonDeleteOneVariable and buttonRefresh and the branch in UpdateCaption compare Connection.State with ConnectionState.Online. The read callback that BeginInvokes ParseSystemVariables and the erase callback that BeginInvokes EraseActionCompleted compare action.State with ActionState.Success. The states the form now works with are named ConnectionState.Connected and ActionState.CompletedOK, so those comparisons no longer refer to existing members. The fix is to point each comparison at the matching new member and leave the logic alone. The null check on Connection stays. The IsHandleCreated guard before BeginInvoke stays too, because callbacks can arrive off the UI thread. The file-loaded case also stays: with no connection, the form shows data and the default or file caption, and both buttons remain disabled.

I considered adding a helper property such as "is online" on the connection, but that would spread the change further for no gain. A straight rename keeps the meaning exact. Still to check: whether any other state, perhaps a logged-in or busy value, should also count as connected, and whether failed or cancelled actions map cleanly to "not CompletedOK". A test should pin down that the buttons are enabled only in the Connected state, that the caption switches format there, and that a non-successful read leaves the grid untouched.